Two problems in the gadget's menu and speed control. When the pointer is dragged quickly past the right end of the speed track, the speed does not reach 100. It stays at whatever value was last under 100, so users cannot reliably select full speed. Also, after the submenu is cleared and filled again, new items appear below where the old ones were instead of at the top.

In both speed handlers the pointer's X is mapped to NowPoint as (X + 10) / Path_23.Width × 100. Anything at or below 0 sets iNowSpeedValue to 0, and only values up to 100 are accepted. Above 100 nothing is assigned, so a fast drag past the end keeps a stale value such as 87 and SpeedChanged receives that. I'll make the upper side symmetric with the lower side. Anything above 0 becomes Math.Min(NowPoint, 100), so overshoot pins the value to 100. Dropping the overshoot in the handler would keep the stale value. Both handlers have the same branch, so I'll change both and update the comment that describes the old behaviour. A test should check three cases: a position well past the track end gives 100, a position left of the start gives 0, and a mid-track position gives the proportional value.

For the submenu, the method that clears SubmenuCanvas and re-adds SubmenuBackground leaves menuItemTop alone. AddMenuItem probably stacks each new item from menuItemTop, so a refilled menu continues from the old offset. I'll reset menuItemTop to 10.4 in that clear method, which is probably the offset the first item uses. A test should clear the menu, add an item, and check that it sits where the first item of a fresh menu does.